The SMS template edit form creates its DevExpress error provider without tying it to the form's component container. Because of this, the provider is not disposed when the form closes, and it may hold on to the form and its bound controls. The provider should be cleaned up together with the form, the way designer-managed components normally are.

Right now `InitializeComponent` in `SmsTemplateEditForm` builds `dxErrorProvider` with the parameterless DXErrorProvider constructor, and nothing assigns `this.components`. In the usual designer pattern, `Dispose` disposes `components` when it is not null. Since the provider is never added to a container, that path never reaches it, and it probably lives until finalization. It could also keep references to the edited controls and `smsEditTemplateModelBindingSource`.

I want the standard designer form. I create `this.components` as a new `System.ComponentModel.Container` at the start of `InitializeComponent` and pass it to the DXErrorProvider constructor that takes a container. That is what the designer itself generates, so it stays round-trippable. Disposing the provider by hand in a custom Dispose override would work too, but it is easy to get out of sync. The `components` field and the Dispose override probably exist already in the designer file, but I should confirm. A test should check that disposing the form also disposes `dxErrorProvider`.